The workers screen has two problems. There is no way to see on which days of the chosen month a worker qualified for the meal allowance, meaning days with more than 5 hours worked, so supervisors cannot check that plus. Also, sending the monthly proposal records the period using the current calendar year instead of the year picked on screen. It also sends the wrong hours and amount columns. Proposals must carry the selected month and year and the commission hours and amount.

Today the proposal loop calls InsertarEnvioUnicoPT with ObtenerMesCombo() joined to Format(Year(Now), "0000"). Any proposal for a December worked period but sent in January gets stamped with the wrong year, and so does any month chosen from the year combo that is not the current one. The last two arguments come from the HORAS_PT and IMPORTE_PT cells. What must be reported are the commission figures, H_COMISIONES and COMISOES. I will switch the period to ObtenerMesCombo() + ObtenerAnhoCombo(), which matches how the rest of the screen builds a period from the two combos. I will also pass the commission cells. I should confirm that the grid's data source really exposes columns with exactly those names, or the Cells lookup throws at run time. The Fecha string a few lines up still uses Year(Now). I'm leaving it alone here, but it probably deserves a look.

For the meal-allowance detail I follow the existing pattern of cmd_DetalleAusencias and the festivos detail. A new button opens a modal DetallePlusAlimentacion form. The form receives the worker code from column 0 of the current grid row and the same month-plus-year string, using setter methods I need to add to that form (EstablecerCodProductor, EstablecerMes). The form then queries the days above 5 hours. Passing the period the same way as the proposal keeps both consistent.

Edge case: if the grid has no current row, CurrentRow is Nothing and the click fails. I should check how the sibling detail buttons handle that and guard the same way. Tests should pin down three things. First, a proposal sent for a past year stores that year in the period. Second, the stored hours and amount equal the commission columns. Third, the detail form receives the selected worker and period.